The AudioSource setter and getter blocks use awkward local names. The cast source is called AudioSourceInAssert, which reads like an input port and clashes with C# local naming. The null-check result is resultAudioSourceInAssert, which does not say what it tests. I want clear camelCase names across these blocks so they read consistently and are easier to maintain, with no change in behaviour.

Right now each block casts AudioSourceIn.Value with "as AudioSource" into AudioSourceInAssert. It stores "!= null" in resultAudioSourceInAssert. On failure it sets errorMessage to "AudioSource is NULL" and takes the error path. Otherwise it assigns the property (panLevel here) and sets AudioSourceOut before firing the trigger. The names are the only problem. The local has PascalCase like a port field, and the boolean's name hides that it is a plain null test. I will rename them to audioSource and isNotNull. I am keeping the structure as it is: the separate boolean, the two if-checks, the odd spacing. Folding the checks into an if/else would be a behavioural-looking edit inside a pure rename.

The same rename has to go into every sibling block: loop, bypassEffects, playOnAwake, velocityUpdateMode, clip, bypassListenerEffects, and the panLevel getter. That keeps them uniform. I should grep for leftover references to the old names. A test should pin down that a null or wrong-type input still fires only Error and leaves AudioSourceOut unchanged. A valid source should still get the new value and come out on AudioSourceOut.